In the fare filtering loop of CommonFilter, the local variables that hold the depart and return leg details have names that tell you nothing: bCode, sCount, sAirName, sBookingCode and remCount. They are passed side by side into the offline/online fare check and the markup calculation, so a reader cannot easily tell which value belongs to which leg, or whether a stop count and an airline code have been swapped. The names should say which leg and which kind of value each one holds. Behaviour and the values passed must stay exactly as they are now.

For each itinerary row, CommonFilter's loop pulls out a few values from the depart flight table and the return flight table. From the return flight, when jType is "R", it takes the BookingCode and stores it in bCode. Inside the per-row block it fills sCount with the depart row count minus one, which is the number of stops. It fills sAirName from DepartAirlineCode and sBookingCode from the depart BookingCode. Under the ShowOfflineFare setting it also sets remCount, the return row count minus one, with a default of "0", and returnAirlineCode. All of these then go into ConvertOffline_Online and getTotalMarkupWithMarkupType as long positional argument lists.

The trouble is reading it, not what it does. Several of these arguments are strings. A few sit next to each other in the argument list, such as the two booking codes, and the airline code sits near the cabin code. Names like bCode next to sBookingCode, or remCount next to sCount, do not show which one is the depart value and which is the return value. Someone checking the call has to trace every variable back to its assignment to confirm the order. I want each name to carry the leg and what it holds. So bCode becomes retBookingCode, sCount becomes depStopCount, sAirName becomes depAirlineCode, sBookingCode becomes depBookingCode, and remCount becomes retStopCount. That matches the returnAirlineCode name already in use.

I'm keeping this a plain rename and not touching the call shape. I could wrap these into a small per-leg object, or change ConvertOffline_Online and the markup method to take named parameters. But those methods live in other classes and probably have other callers, which would be a much bigger change that still needs a look. Renaming the locals keeps every call site the same for the compiler while making the argument lists easy to check by eye. The Markup_Function cleanup that goes along with this is the same kind of change. It drops the tcFare temporary and uses adtFare, chdFare and infFare directly, so it stays free of any behaviour change too.

Edge cases are about keeping what happens now. retBookingCode must still start as null and only be set on the return path, because the markup and offline checks probably treat null as "one-way". retStopCount must keep its "0" default so int.Parse still works when jType is not "R". The declarations keep their current scope, with retBookingCode at the top of the loop body and the depart variables inside the inner block. That way every later use still resolves. I also have to catch every use. The markup call passes depAirlineCode, depBookingCode and retBookingCode, and the offline call passes all five. If I miss one, the build fails, or worse, an outer name silently binds. That can't happen here, because the old names disappear completely.

Nothing else in the project should need changing, since these are method locals. I'll search the file for any leftover bCode, sAirName and the rest to be sure. I'll also check that no other name in the method, such as retBookingCode, was already declared, so there is no clash.

For testing, a run of the filter over a fixed one-way and a fixed round-trip search result should produce identical output XML before and after. Markup amounts should match, and so should the offline/online flags. That pins down that the depart and return booking codes, stop counts and airline code still reach both methods in the same positions.